The PDF export service has fallen out of step with the SDK it builds on. It still calls the voting view-model constructor with old argument names and uses a voting mode, a feature-flag name and attachment-state values that the SDK no longer names that way, so the file no longer builds. Bring it back in line so PDF export compiles and works as before. That means the same view-only form rendering, the same optional file-name prompt, and the same exclusion of deleted attachments.

Today the export service builds a response view model for rendering by passing named arguments `jsEngine`, `rootViewModel` and `initParameters`. It builds its `VotingInitParams` with `VotingMode.PDFExport`. It gates the save-as prompt on `AppFeatures.ShowExportDialogToPdf`. It filters out attachments whose state is `AttachmentState.DELETED` or `DELETE_PENDING`. The surrounding SDK now uses other names. Neighbouring code already uses feature names like `export_to_pdf_page_selection_idea913` and `ExportToPDF_Windows`, which shows the flag naming has moved. So the named arguments and enum members here no longer resolve.

The fix is mostly renaming. The named arguments become `webEngine`, `formResponseViewModel` and `initParams`, and the values passed stay the same. The attachment filter uses `Deleted` and `DeletedOnClient`. I read these as the same two "gone or going" states, so the set of attachments we wait on is unchanged. That still needs a check against the enum's meaning. The flag that controls the file-name prompt is probably `customize_rbr_file_name_opx677`. Its name is unclear, so I should confirm it covers the same behaviour. The mode is the one real judgement call. There is probably no dedicated PDF-export mode any more, and `VotingMode.View` is the read-only mode the rest of the flow already uses for exporting. I'd rather use it than add a mode back. I also drop the two `using` lines for the DAL services and UITaskService namespaces, which nothing here needs.

I need to check whether anything in view mode behaves differently from the old export mode during rendering, such as scripts or editable controls. Tests should confirm that the export view model starts in View mode with the given answers. They should also confirm that deleted and client-deleted attachments are skipped, and that the save prompt appears only when the new flag is on.